When the scope view is printed to a real printer under Mono, the traces are probably missing from the page, while print preview shows them correctly. The printed page should show the same scope traces between the title and the table as the preview does.

The PrintPage handler decides between printer output and preview by checking the visible clip. If VisibleClipBounds is wider or taller than PageBounds, it treats the output as a printer and uses MarginBounds. Otherwise it assumes preview and builds the rectangle from the clip bounds minus the left and top margins. Under Mono, a printer's Graphics is libgdiplus' PostScript context, and its visible clip is empty. That means it fails both size comparisons and takes the preview branch. The derived rectangle then comes from an empty clip, so the graph is probably not drawn where it should be. The simplest fix is to also treat an empty clip as printer output, which it is in this case. I would rather extend that condition than add a platform check. An empty clip gives nothing useful for the preview path anyway.

The test needs the same Graphics a printer would give. I can get it by calling GdipGetPostScriptGraphicsContext, checking that its clip IsEmpty, invoking OnPrintPage through reflection, and then rasterising the PostScript with Ghostscript. I compare the ink in the band under the title on a page with data against a page after ClearActiveData. The page with data should have clearly more ink, which shows the traces are drawn.